The transformer formats report problems through the shared warning message types, and those types have been reorganised around a smaller common vocabulary of categories, sources and importance levels. This format still uses the old category, source and importance names, the old "no dimension" value and the old name-attribute key, so it no longer matches the rest of the library. Its warnings should use the same categories as the other formats. A missing or unusable output reference system should be reported at error importance. Points without a dimension and the per-object name lookup must behave as before.

Every warning this format raises still uses the old wording. Check-rule failures go out as InputMetadataNotFoundWarning. The evaluation-limit notice uses GeodExeRuleCheckingWarning. Both output reference system problems use InputMetadataConsistencyError. The source is always MessageSource.Processor, and the importance is MessageImportance.Low, except for the unusable-output-system case, which carries MessageImportance.Undefined. The sibling formats are moving to MetadataError, SoftwareLimitation, ValueNotAllowed and FileContentError, with MessageSource.Processing and Open and the importance levels Information and Warning. This file has to follow, or it stops matching the shared message enums.

I map by meaning, not by position in the old enum. A failed content check on input metadata is metadata that is missing, so it becomes MetadataMissing at Information. The "only N objects evaluated" notice is a limit of the software, so it becomes SoftwareLimitation at Information. Both reference system messages become MetadataError. The case where refSysId is -1 and the unit is not "m" returns before any output is written, so labelling it Undefined hides how serious it is. It becomes Error. The 4258 degrees notice does not stop processing and stays guarded by warnAboutDegrees, so it is raised at most once across transformers; I give it Information. Another format gives the same degrees message Warning, so that choice still needs a look. All sources become Processing, because these messages come from the processing pass and not from opening the file.

Two other names in this file follow the same rework. The dimension test in the batch write-back loop compares against the fully qualified dortavel.geodesy.fileeditor.GeometryObject.Dimension.None. A sibling format now tests against Dimension.Undefined, so I use the short Dimension.Undefined here too. That only compiles if Dimension resolves through the usings already present, probably dortavel.geodesy.fileeditor, and I need to confirm that. The name lookup uses KeyAttribute.Namefield, which is now KeyAttribute.Ident; the comment about every extractor getting the name field still holds. The using for dortavel.geodesy.lasfile.GeosoftGridding appears to be unused, so I drop it and let the compiler tell me if anything still needs it.

I am not restructuring the WarningMessage calls or adding a helper that picks the category. A helper would hide the per-call choice of category, and keeping the constructor arguments in the same positions keeps the edit mechanical and easy to review. The message texts, the LangResx keys and the {CALC} and {NUMBER} substitutions stay the same, and so do the object ids passed along, including -1 for the file-level reference system messages.

There is one edge case with the dimension change. Undefined must mean exactly what None meant, a point that got no transformed result. The index into transPoints advances only for dimensioned points. If Undefined covered a different set, every later point would be written from the wrong result. I still need to check how GetDimension now reports points without a dimension. The same applies to Ident: if it maps to a different attribute than Namefield did, the identifier passed on per object would change, and a null result could still throw where ToString is called on it.

Tests should cover these cases. A file with a failing check rule must yield MetadataMissing with source Processing and importance Information, carrying the current object id. An output system with id -1 and a unit other than "m" must yield one MetadataError at Error importance and no output file. Output system 4258 with a unit other than "°" must yield the degrees warning only once, even with several transformers. In the batch path, a point without a dimension must be written back unchanged, and the dimensioned points after it must still receive their own transformed results.